The count-up animation helpers in our UI screens still use names copied from combat damage code. The parameter is called incrementDealtDmg even though the helper animates ability and skill modifier values, and there are throwaway locals like val, b and _tmp. Anyone reading these screens has to work out that "damage" really means "the value we count up to". I'd like the naming in these upgrade and detail screens to say what the values actually are. This is purely a readability cleanup. Nothing on screen should change: same timing, same rounding, same final text.

In this screen, the loop over ability.CurrentModifiers looks up a display name through Attribute.List. It stores the result in a local called val and copies it into modName. It then adds a child object named b from DynamicModPrefab, pulls a ModifierDisplayController off it, initializes it, and starts the IncrementNumber coroutine with mod.Value and a 1.35f delay. The coroutine's first parameter is named incrementDealtDmg. The rounded value written into the label each step is a local called _tmp, and it is used in both the integer branch and the float branch. None of these names describe what the data is. The coroutine never deals with damage; it counts a label up to a modifier value. The names probably came along when the helper was copied from somewhere that animated damage numbers.

I'm choosing a straight rename and not pulling the coroutine into a shared utility. Several screens have near-identical copies, including the skill upgrade details window and another screen whose IncrementNumber is a plain void method. Merging them would be more work and would risk changing behavior, since the copies already differ. This screen uses a fixed delay, the skill window uses 0.5f times a running count, and the void version only tweens scale. A rename keeps this change cosmetic and easy to review. Consolidation can come later if it's wanted.

The new names are targetValue for the parameter, roundedValue for the per-step local, modElement for the spawned child, and modName for the looked-up name, assigned directly. That drops the val hop. It still calls ToString on modName when passing it to Initialize. That call is now redundant, but I'll leave it so the change stays a rename. Every use of the parameter has to move together: the ourDelta division, scoreStep, the Mathf.Approximately integer check, both loop bounds (targetValue + .5f and targetValue - 0.05f), the buffer top-up, and the final label assignment. Missing any one of them won't compile, which is some comfort. I'll still search the method for any stale reference.

The renamed locals are scoped tightly. roundedValue is declared once inside each loop body, as an int in one branch and a float in the other. It stays legal as long as the two declarations remain in separate blocks. modElement lives inside the foreach, so it can't clash with anything else in the method. The leftover oddities are the unused tmpInc, the i loop variable that runs independently of _counterNum, and the _counterNum adjustment after the loops that is never read. All of these keep their current behavior; this change is about names only.

The same cleanup applies in the sibling files. In the skill upgrade window, the field _num becomes _modCount because it counts modifiers to stagger the delays. Its damage-themed comments get reworded too. In the other screen, the parameter of the void IncrementNumber becomes value.

There's nothing new to test, since behavior shouldn't change. The useful check is that the project compiles and that opening an upgrade screen still shows the same modifiers. Each label should still scale in from 3 and count up after the delay. An integer modifier should end showing the whole number and a fractional one should end on its exact value. Staggered delays in the skill window should still grow with each modifier.